In the select-and-paint activity, progress toward the goals is not shown properly. When a page has several objectives, the "objectives achieved" counter should start at zero and tick up with every objective painted correctly, including the last one. The success splash should also show a star rating. Right now the final success is not counted and no star rating is passed to the splash.

Right now the success branch in the touch handling only runs when `currentPage.SuccessGoals > currentPage.SuccessCounter && allCorrect`. That one condition does three jobs at once: it bumps the `ObjetivosCounterScript` counter, marks the objective prefab `Found`, and starts `getNewRandomObjetivo`. So when the final goal is met, the condition is false. The counter never shows the last success (it would stay one short, e.g. "1 / 2" instead of "2 / 2") and the objective is never flagged as found. I'll gate the counter and the `Found` flag on `allCorrect` alone, and keep the goals-remaining check only around fetching a new random objective. Page setup also needs to reset the counter when there isn't a single objective (`!HasObjetivoUnico`). I'll do that through the existing `resetObjetivosCounter` coroutine with a short delay, probably so the counter object is ready first.

When the exito splash is instantiated, I'll set its `starts` field from `calculateStars()` before `showExito` runs, so the rating is in place before the splash displays. A test should check "0 / 2" at start, "1 / 2" after the first correct paint, "2 / 2" after the last, and the splash's text and star value.